The resource-manager helper in the connectivity library guards its lazily created ResourceManager with null checks written as `(object) s_rm == null`. The casts add nothing and make simple code look suspicious to readers and to analyzers. We want these checks written plainly, with exactly the same lazy-initialization and locking behavior. This is part of a wider cleanup of redundant casts and temporaries across the codebase.

Every accessor in ResMgr (the ResourceManager property, both GetString overloads and both GetObject overloads) checks `(object) s_rm == null` before calling InitResourceManager. InitResourceManager does the same check twice, once before and once inside `lock (type)`, a double-checked lock. The cast to object forces a reference comparison. That only matters when the static type overloads `==`, and ResourceManager probably does not. If it does not, `s_rm == null` compiles to the same reference test and the cast is just noise that trips redundant-cast warnings. I'll confirm there is no such overload before dropping the casts.

I'm changing only the comparisons. The lock on typeof(ResMgr), the resource location built from the type's namespace plus ".Res", and the assembly lookup all stay as they are. I'm not reworking this into Lazy<T> or a static initializer, even though the duplicated checks invite it. That would change initialization timing and goes beyond a cast cleanup. The same pass also removes redundant casts and one-use temporaries in several other files, with no change in behavior intended. A test only needs to show that GetString and GetObject still return the same values on first and repeated calls, including with a CultureInfo argument, and that concurrent first access still produces a single instance.